Float values that go through the float encrypt/decrypt pair do not always come back exactly as they went in; small rounding errors creep in. They should read back bit for bit, as integer values already do through the int pair.

Right now EncryptionFloat adds GetFloatKey() to the value and DecryptionFloat subtracts it. Float addition rounds, so DecryptionFloat(EncryptionFloat(x)) often differs from x in the last bits. It gets worse when the magnitudes differ a lot: a small value next to a larger key can lose most of its precision. A sum that overflows to infinity never comes back at all. I will XOR the raw bits of the value with the raw bits of the key, through BitConverter.SingleToInt32Bits and Int32BitsToSingle. That matches the int pair, and because XOR undoes itself, both directions become the same exact operation with no rounding.

Some cases need care. The encrypted float can be any bit pattern, including NaN or a denormal. Anything that stores it should keep the bits as they are, so the places where encrypted floats are held or serialized still need a look. Values that were saved with the old additive scheme will not decode under the new one, so persisted data probably needs checking. I also need to confirm that these BitConverter methods exist in the project's runtime profile. A test should check bitwise round-trip equality for zero, negative zero, negative values, very small and very large values, and values close to the key.